The iOS sounds plugin's entry point does nothing. `CrossSoundManager.Current` is an auto-property with no setter, so it always returns null. `Init()` and `IsInitialized` are empty. Apps that call `CrossSoundManager.Current` to play a local or web sound crash before anything plays. The entry point should return one shared, working sound manager and report whether it has been initialized.

Right now `Init()` has an empty body, and the `IsInitialized` setter discards its value with no getter at all. `Current` is a getter-only auto-property that nothing ever assigns, and the static constructor is empty. Every caller gets null, and the initialization flag can't be read. The fix is to give `IsInitialized` a real getter and setter backed by an `initialized` field, and have `Init()` set it to true. `Current` then returns `Implementation.Value`, where the static constructor builds a `Lazy<ISoundManager>` that creates a `SoundsImplementation`.

I prefer the lazy approach over constructing eagerly in the static constructor. It defers creating the player until first use, and the `PublicationOnly` mode avoids locking while still handing every caller the same instance. The `initialized` and `Implementation` fields probably need declaring in this class. The test should pin down that two reads of `Current` return the same object and that it can play a local WAV and raise `FinishedPlaying`.